The point/triangle debugging component misbehaves in several small ways. Its gizmo drawing throws an index error when there are some targets but fewer than points. The debug triangle it keeps should be the first one the line hits, not whichever hit comes last. Loading triangles from a mesh a second time overwrites the earlier entries and leaves blank triangles at the end. The logged load time comes out negative. Sorting points drops leftover targets and throws when there are fewer than three points or targets. All of this should just work, so the tool can be used on partial or repeated data.

In the gizmo loop I pick between the single `target` and `targets[i]` based on `targets.Count == 0`. That only covers an empty list. If `targets` has a few entries but fewer than `points`, `targets[i]` runs past the end. Checking `targets.Count <= i` makes each point fall back to `target` once it has no matching entry, which covers the empty case as well. In the triangle intersection loop, `debugTriangle` is guarded by `!wasUsing`, but nothing inside the loop ever sets `wasUsing`. So every hit overwrites it and the last hit wins. I set `wasUsing = true` right after the first assignment so the first hit sticks. Whether something else resets `wasUsing` between passes still needs a look.

`LoadTriangles` appends a new `Triangle` for every three indices but writes to `triangles[triCount]` with `triCount` starting at 0. On a list that already holds triangles, this rewrites the old ones and leaves the newly appended ones with default points. Starting `triCount` at `triangles.Count` makes the writes land on the entries just added. An alternative is to build each triangle before adding it, but the minimal change keeps the existing shape of the loop. The timing log subtracts the later time from the earlier one, giving a negative duration. I reverse the operands.

In the sort routine, matched targets move into `result` and are removed from `targets`. Whatever is left, probably when there are more targets than points, gets thrown away when `targets = result` replaces the list. I append the leftovers to `result` first so no data is lost.

The area and volume calculation after the sort reads indices 0 to 2 of both lists, so I return early if either has fewer than three entries. That leaves `volume` untouched in that case rather than zeroing it, which seems acceptable for a debug value. Tests should cover four things. Gizmo drawing with 0 < targets < points should not throw. A second load should leave every triangle populated. Sorting with surplus targets should keep them all. Sorting with two points should not throw.